In the text reading comprehension activity, the reading is never timed. The stopwatch is not started when the pupil is allowed to read, so the recorded reading time is missing or wrong. Reading time should be measured from the moment the text buttons unlock after the reading instruction finishes.

Right now the method that sets up the reading stage colours the text buttons and the instruction button, takes the instruction clip's length from audioManager.currentAudio, and schedules EnableTextButtons through tareas.Nueva. Its comment says outright that the stopwatch is not started there. EnableTextButtons restores the button colours, shows MostrarTextoButton and clears tareas.listaTareas, but it does not start StopwatchScript either. So the reading is never timed from the point where the pupil can actually act.

The natural place to start timing is EnableTextButtons, not the setup method. That way the instruction audio is excluded and the clock starts exactly when the buttons become usable. I'll call StopwatchScript.StartStopwatch there and update the setup comment to say timing begins when the buttons unlock. The code that stops or reads the stopwatch when "Terminar" is pressed still needs a look, to confirm the measured time is recorded. A test should play up to the text stage, wait past the instruction clip, and check that the stopwatch is running only after the buttons unlock.